The cheque report that walks voucher items tagged with a cheque kind doesn't filter by date correctly. It reads the transfer date stored in each item's form data as a Persian date, though that field holds a Gregorian yyyy/MM/dd value. Its voucher-date fallback also reads a header column under what is probably the wrong name. Cheques then fall outside or inside the chosen date range wrongly, or the report fails. Each item should be dated by its own transfer date, or by its voucher's date when it has none.

Right now the loader selects h.Date from AccDocHeader alongside the item columns. For each row it builds a PersianDate from the second semicolon-separated part of FormData. If that has no error it takes its GeorgianValue, and otherwise it falls back to CDate(Item("Date")). The result is compared against txtDateFrom and txtDateTo. The header's date column is probably DocDate, so the query itself is suspect. And the transfer date in FormData is written as a Gregorian yyyy/MM/dd string. Feeding that to PersianDate either errors out or, more likely, yields a nonsense date, because the string's year is read as a Persian year. The range check then drops or keeps the wrong cheques.

I'll select h.DocDate and parse the form-data field with Date.TryParseExact using the exact "yyyy/MM/dd" pattern and InvariantCulture. That way the machine's culture or calendar, which may well be Persian here, can't change how the string is read. When parsing fails, for an empty field, a missing part, or anything malformed, the row falls back to CDate(Item("DocDate")). I'm not keeping PersianDate with a Gregorian conversion afterwards, because the field simply isn't Persian. A loose Date.Parse would depend on the current culture. I'll add a short comment saying which date wins. The status and cashed/returned filters after the date check stay as they are.

Other places that read or write this FormData date should probably be checked for the same assumption. A test should cover two items. The first has a transfer date inside the range while its voucher date is outside it, and it must be included. The second has an empty date field, so it must follow the voucher's DocDate. The range ends should stay inclusive on both sides.